The Excel export code is cluttered with casts that add nothing, because the Workbooks, workbook and Sheets values already have the types being cast to. The casts make the interop code harder to read and draw redundant-cast warnings. Please tidy this up without changing what the export produces.

The export starts Excel and makes it visible. It then takes appExcel.Workbooks, adds a worksheet workbook with books.Add, and reads book.Worksheets. Each result is explicitly cast to Excel.Workbooks, Excel._Workbook or Excel.Sheets. As far as I can tell, these members already return those types, or in the case of Add a workbook type that converts implicitly to _Workbook. So the casts are probably pure noise. I drop those three and leave the declared local types as they are, so everything downstream keeps the same static types.

I keep the cast on sheets.get_Item(1). It returns a plain object, so the conversion to Excel._Worksheet is genuinely needed. The same kind of cleanup fits the other export code that casts get_Range results and the event invocations that cast this to object, so I handle those together. There is no behavioural change to pin down. The check is that the project still compiles and an export still opens a workbook with the title written into C2.